The delayed-run helper fires the action too often. Several quick calls to Run, which should collapse into one run after the caller goes quiet for the interval, give one run per call. A Run that already executes the action at once is also repeated later.

Today every call to Run increments startCount, including calls made with runNow, which carry out the action on the spot. The background loop in DoDelay wakes when work is pending, then decrements startCount by one, waits out the rest of DelayIntervalMillis measured by watch, and runs the action. So five Run calls inside one interval leave a count of five, and the loop goes round five times, firing the action five times. A runNow call also leaves a count behind, so the helper repeats work that has just been done. The intent is to debounce: however many requests arrive, there should be one run once things are idle.

My fix is to stop counting runNow calls, and to have the loop reset startCount to zero instead of decrementing it. That way every request pending at that moment collapses into the single run that follows. A Run that comes in while the helper is waiting or running increments the count again, so it still gets its own later run. That is probably right, since it came after the point of collection. The watch.Restart still happens for runNow calls, so the quiet period still restarts from that call. Tests should check that a burst of Run calls gives exactly one action after the interval, and that a runNow call gives one immediate action and no delayed repeat.